The C# binding for the pull-to-refresh widget is missing pieces that apps need. From managed code there is no way to tell the widget that a refresh has finished (OnRefreshComplete). There is also no way to get its loading-layout proxy (GetLoadingLayoutProxy) to change labels or drawables, or to call the deprecated demo method. The nested invoker for the pull-event listener is only a stub. As a result, a listener object coming from Java cannot be wrapped, and a managed listener cannot receive onPullEvent callbacks. These calls should behave like the rest of the bound API.

The PullToRefreshBase binding already wraps some Java instance methods, such as the smooth-scroll one. Each follows the usual pattern: a cached method ID is looked up lazily with JNIEnv.GetMethodID against class_ref, and then JNIEnv.Call*Method is invoked on Handle with JValue arguments. Three Java methods have no managed surface yet: onRefreshComplete, getLoadingLayoutProxy(boolean, boolean) and demo. Without the first, an app using the widget can never end its refresh spinner from C#, which makes the control close to useless. The nested IOnPullEventListenerInvoker is also incomplete. It declares only the cached callback delegate and the cached method ID for onPullEvent. It has no constructor taking a handle, no validation, no threshold overrides, no native callback entry point and no implementation of OnPullEvent.

For the three methods I follow the shape of the neighbouring wrappers rather than inventing anything. OnRefreshComplete is a void call. Demo returns via CallBooleanMethod and carries an Obsolete attribute, since the Java side marks it deprecated. GetLoadingLayoutProxy passes both booleans as JValues and wraps the returned local reference with Java.Lang.Object.GetObject<ILoadingLayout> using TransferLocalRef, so the JNI local ref is handed over. That relies on ILoadingLayout and its invoker existing in the project, which is being added alongside. The Register connectors stay empty, so these are plain non-virtual calls and not override points. The id_demo, id_getLoadingLayoutProxy_ZZ and id_onRefreshComplete statics have to be declared next to the other cached IDs, and I need to confirm they are. A summary comment sits just below where these go, describing ending an active refresh without keeping managed state. I need to check which member it documents so that the new OnRefreshComplete neither clashes with nor contradicts it.

For the invoker I copy the standard interface-invoker layout rather than trying to reuse the outer class's static class_ref. The constructor runs Validate on the handle and then takes the object's runtime class via GetObjectClass. It stores that class as a global ref and deletes the local ref. Method IDs resolved against it hit the real implementing class. The static java_class_ref, found once for PullToRefreshBase$OnPullEventListener, is used only for the IsInstanceOf check. Validate throws InvalidCastException with both class names when the object doesn't implement the interface. I need to make sure a per-instance class_ref field is declared in the invoker. Dispose deletes the global ref only when it is non-zero and then zeroes it, so a second dispose is harmless. ThresholdClass returns that per-instance ref, and ThresholdType returns the invoker type.

The callback side has GetOnPullEvent…Handler, which lazily builds the delegate with JNINativeWrapper.CreateDelegate over a five-IntPtr Action. It also has n_OnPullEvent…, which resolves this and the three arguments with DoNotTransfer, because the caller owns those refs, and then forwards to the interface. The handler name must match the connector string on the interface's Register attribute, or registration fails at runtime. I should check that, along with whether PullToRefreshState and PullToRefreshMode are the right managed names for the State and Mode types. The managed-to-Java OnPullEvent mirrors the other wrappers using the full JNI signature.

What else has to line up: the ILoadingLayout binding must be in the same assembly the connector strings name. The warning pragma around the static callback members stays balanced.

Tests should pin down a few things. Calling OnRefreshComplete twice should simply call into Java twice. GetLoadingLayoutProxy(true, false) should return a non-null ILoadingLayout whose setters reach Java. Wrapping a non-listener handle in the invoker should throw InvalidCastException. A Java-side onPullEvent should reach a managed listener with the three arguments resolved, and disposing an invoker twice should not fail.